When a profile test fails while a dialog is open, that window stays open over the main window. A leftover modal window can keep the whole test run from finishing. Each test should close whatever windows it left open, newest first.

Right now the profile tests start the program host in the constructor and never clean up. A test that opens a dialog and then fails an assertion leaves that form visible, and a modal window probably blocks later UI work so the run hangs. I want a helper in ProfileSupport that the test class calls from Dispose, since xUnit disposes the class after each test whether it passed or failed.

The helper runs on the UI thread through ProgramHost.UI and picks the last visible form in Application.OpenForms that is not gfrm_main. It posts Close with BeginInvoke rather than calling it directly, because a modal form's close should return control to its own message loop and not block inside the UI call. Then it sleeps 200 ms and repeats until no such form is left. Closing one form may open or reveal another, such as a confirmation prompt, and that form may refuse to close, so I cap the loop at 20 seconds. A test should leave a dialog open, fail on purpose, and check that the next test still runs.